Each selection-extending command (SHIFT+UP/DOWN, CTRL+SHIFT+LEFT/RIGHT, SHIFT+HOME/END, CTRL+SHIFT+HOME/END, SHIFT+PAGE UP/DOWN, CTRL+SHIFT+PAGE UP/DOWN) repeats the caret-targeting logic of its plain movement counterpart. Only the "keep the anchor" flag differs. Helpers on the movement commands are opened up just so the select versions can reach them. As a result, a fix to how a movement finds its target can miss its SHIFT variant, and the two drift apart. Each select command should behave exactly like its movement command but extend the selection, with the targeting logic kept in one place per movement. Public command classes must keep working as they do now.

Today every Select* command derives straight from EditCommand and writes its own Execute. SelectDownCommand calls view.MoveCaretByLines(1, true), and MoveDownCommand calls the same method with false. SelectToPreviousWordCommand and SelectToNextWordCommand call FindPreviousWord and FindNextWord on Selection.EndOffset, just as the movement commands do. SelectToLineStartCommand reaches into MoveToLineStartCommand.GetLineStart, which is internal static for that reason alone. SelectToLineEndCommand restates the DisplayLines end-offset expression. The page commands share MovePageDownCommand.MovePage(view, ±1, true). SelectToVisibleTopCommand re-derives the line delta from FirstVisibleDisplayLineIndex. SelectToVisibleBottomCommand borrows MoveToVisibleBottomCommand.GetLinesToBottom.

The root problem is that the only real difference, the select flag, sits in two class hierarchies instead of being a parameter. I want each movement command to own its target calculation and take the flag as state. Each Move* class gets a private bool select field. A public parameterless constructor chains to false, so existing construction keeps its current behaviour. An internal constructor takes the flag, and Execute passes select where it now hard-codes false. Each Select* class then derives from its Move* counterpart, declares a public parameterless constructor that calls base(true), and has no Execute of its own.

I considered the alternative the code already leans toward. That means keeping separate classes and exposing more static helpers, like GetLineStart and MovePage. It keeps the duplication of the call sites and widens internal surface for no gain. A single generic command with a delegate would lose the distinct public types that key bindings probably refer to by name. Inheritance with a constructor flag keeps every public type, moves the logic into one place, and lets GetLineStart become private again. For paging, I am adding EditorView.MoveCaretByPages(pages, select). It moves FirstVisibleDisplayLineIndex by pages * PageLineCount and then moves the caret by the same number of lines. The page commands can call it directly, and MovePageDownCommand.MovePage is probably no longer needed. Its other callers still need a look before I drop it.

A few edge cases matter. The internal flag constructor means outside code cannot build a "selecting" MoveDownCommand; it has to use SelectDownCommand, which keeps the public API unchanged. The Move* classes must not be sealed, or the select classes cannot derive. Select* instances will now also be instances of the Move* types. Any code that type-tests commands, for example to decide whether a command collapses the selection, needs checking so that SELECT variants are not misclassified. The XML doc comments on the select classes move from describing Execute to describing the constructor.

Beyond this file, every movement command gets the flag pattern: word, line start, line end, document start and end, page up and down, visible top and bottom, up and down. Nothing else in the project should still call GetLineStart, MovePage or GetLinesToBottom from outside their own class. Those remaining callers need confirming before I narrow their visibility.

Tests should pin down behavioural equivalence. For each pair, the select command should move the caret to the same offset the movement command would, leave the anchor where it was, and produce a non-empty selection. The movement command from the same starting point should collapse the selection. Page commands should shift FirstVisibleDisplayLineIndex by the page line count in both variants. The word and line-start commands should be checked from a selection whose EndOffset differs from its start, since both compute from EndOffset.